The serial number dialog shown before Ralvomex updates start accepts OK with an empty or whitespace-only entry. Closing it any other way can leave a half-typed value behind. OK should require a non-blank, trimmed serial number and show an error otherwise. Any other close should count as a cancel.

This view model already exposes an OK command, and the OEM apps window relies on the result. It shows this dialog and then stops if the dialog result is not true or if SerialNumber is null. It saves any other value as UserEnteredSerialNumber and goes on to SSO sign-in. So a blank entry must never get through OK. A window closed by the title bar or Escape must leave SerialNumber null, even if the user typed something. In OkCommandExecute I trim the value first. If it is then empty, I set ErrorText to Strings.SerialNumberInvalid, raise its change notification and keep the window open. Only a valid value sets IsCloseWindow.

For the other ways out I use the closing hook that the window-close behavior now offers. Its handler gets the CancelEventArgs. If IsCloseWindow is not true, it clears SerialNumber. I still need to check that the view binds ErrorText and wires the Closing command, and that both commands are built to call these methods. Tests should pin down four cases. Whitespace input does not close and sets ErrorText. Padded input is trimmed. A valid entry sets IsCloseWindow. A close without OK nulls SerialNumber.